Opening a book from the library fails on Linux. A PDF can't be launched the way it is on Windows, so clicking a selected book does nothing or throws. The cover image lookup next to the PDF also builds a Windows-only path. Books should open in the desktop's default viewer on Linux, as they do on Windows.

Right now SelectedBook hands mediaFile.fileFullpath straight to Process as the FileName and relies on the OS to open the document with its associated app. That works on Windows, but on a Unix platform the process start tries to execute the PDF itself. The cover lookup turns the PDF path into a folder by replacing the extension with a hard-coded backslash, and that gives a bogus path on Linux. I'll use Path.DirectorySeparatorChar for the folder. For launching, when Environment.OSVersion.Platform is PlatformID.Unix I'll run xdg-open with the quoted full path as its argument, and I'll keep the old behaviour everywhere else. Setting UseShellExecute would be another option, but its default differs between runtimes, so spelling out xdg-open keeps the change explicit.

Paths with spaces, like the "Side  B" style names, need the quotes. BookController starts the same kind of process, so it needs the identical change. A test should check that opening a book on Linux invokes xdg-open with the full PDF path.